The enemy animal script, NewBehaviourScript118, is hard to read. In Start, the random x shift of the spawn point goes through a variable named gg and an extra float that is used only once. Integer literals are cast to float for no reason in the WaitForSeconds calls, in the Random.Range for the spin rate, and in the transform.Rotate calls. We want the same behaviour written more clearly, so the script is easier to maintain. Nearby scripts are getting the same kind of tidy-up.

Start picks a random whole-number offset with Random.Range(-600, 600) and stores it in gg. It adds that to transform.position.x in a temporary newX, copies the position, writes newX into it and assigns it back. The copy-and-assign step is needed because position is a struct, so I keep it. The name gg and the newX step add nothing, though. I'll rename gg to xOffset, which fits the existing comment about moving up to 600 units along x, and compute the new x straight into position.x. The integer overload of Random.Range stays, so the set of possible offsets does not change.

The float casts on literals like (float)6, (float)3, (float)5 and (float)0 are redundant. WaitForSeconds takes a float, and the integer literals convert to it implicitly. The same holds for the x and z arguments of Rotate, which get the same float values. The one case that needs care is Random.Range(-360f, (float)360). The first argument is already a float, so the call resolves to the float overload whether or not the second literal is cast. I drop only the cast on 360 and keep the f on -360. If both arguments became ints, the call would switch to the integer overload and change the spin rate, so that suffix must stay.

This is a pure refactor. A check should confirm that the spawn x still lands within the same offset range as before. It should also confirm that the waits still last 6, 3 and 5 seconds, and that the spin rate is still a continuous float between -360 and 360.